The command-line harness's `load SCENE [ad]` command prints the loading screen's lifecycle events but says nothing about where the load came from or whether the screen cleaned up after itself. The output should also show the previous scene at load end and, on removal, whether the current loading screen was cleared. That way a manual run can confirm the same behaviour the automated tests check.

Right now the `load` case builds a screen with `Loading.Create(args[1], 0f, ...)` and hooks all four events. OnLoadStart marks `isLuaReady`, OnLoadEnd prints the active scene's name, and OnRemoved sets `result = true`. The new tests assert that `Loading.prevSceneName` equals the scene active before the load and that `Loading.current` is null once the screen is removed. From the console, neither fact is visible. If either is wrong, a manual run looks just as successful as a good one.

I'll keep the harness as it is and add more to the two messages it already prints. That is better than adding a separate command or new assertions, because `load` is meant to be a quick visual check. OnLoadEnd will append "(from " plus `Loading.prevSceneName` and a closing bracket. OnRemoved will report `Loading.current` as "cleared" or "set". I'm not changing `result`, so success still means only that the screen was removed. The help text stays as it is, since the arguments don't change. The tests already cover both properties, but only on the path without an ad.